There are two preset lists, factory and user. Both can keep a selection at the same time, so the screen no longer shows which preset was picked last. That preset is the one that gets loaded and exported. Picking in one list should clear the other list's selection, so only the current choice stays highlighted.

Today listaPresetFabrica_SelectedIndexChanged calls recuperaPreset with the factory index, even when that index is -1. listaPresetUsuario_SelectedIndexChanged loads only when its index is at least 0, offset by PRESETS_FABRICA. Neither handler touches the other list. If the user picks a user preset after a factory one, both highlights stay on. Yet the preset that is recovered, and probably the one export uses, is the last one picked. The plan is to call ClearSelected on the other list inside each handler, and only when this list has a real selection (index at least 0).

That guard matters. ClearSelected fires the other list's SelectedIndexChanged with -1. Without the guard, the two lists could keep clearing each other. The user handler already ignores -1. The factory handler will still call recuperaPreset(-1) when it is cleared, so I need to check whether recuperaPreset handles a negative index. The export test should select user index 2 and then factory index 4, and check that the factory preset is the one exported.